The service has three logging and settings faults. Log rotation treats the backup log name as a bare relative name, not a path in the temp folder. Saving settings while another process holds the lock fails with no error. StartService failures log a malformed message. All three should be fixed so rotation, save errors and startup failures are reliable and readable.

The log stream helper prefixes logFileName with Path.GetTempPath(), but backupLogFileName stays a bare name. Any later rotation that moves or copies the current log to the backup then probably resolves against the working directory, which for a service is not the temp folder. I give the backup name the same temp-path prefix at the same spot so both files live together. For settings saving, the code only calls SetSettings and releases the mutex when the lock is acquired. If it is not acquired, nothing happens and the caller assumes success.

I throw "Settings are locked by another process" in that branch so the existing catch handles it like any other failure. In StartService, the log call concatenates "StartService: {0}" with the message, so the literal placeholder is logged. Using String.Format, matching the rethrown exception, fixes it. Tests should check that the backup log lands in the temp folder, that a held mutex makes saving report an error, and that the StartService log text contains the real message.